In the recipe editor, the recipe format groups get their display names from the XML node's base URI, not from the recipe step's name, so the labels are wrong and the "mos" filter misfires. When recipes are split by type, moving a recipe between folders passes the wrong paths. Both need fixing so groups show correctly and moves work.

When the format catalog is built, each node's BaseURI is compared against "mos" and then used as the group's DisplayName. BaseURI is the document location, not anything the recipe defines. So every group probably gets the same meaningless label, and the "mos" exclusion never matches. The node already carries a StepName attribute beside Permission, and that is the intended name. I'll read it for both the comparison and the display. This assumes every node has StepName. A node without it would throw, so the format files still need a look to confirm they all have it.

For moves with _recipeSplit on, the recipe type is currently attached to the chamber id. The non-split branch shows that MoveRecipeFile expects a bare chamber id and folder-relative paths. So I'll pass _chamberId alone and put rcpType in front of both folder names. When the target is the root, tragetFolderName is probably empty, and prefixing it would leave a trailing backslash. I trim that off. Callers elsewhere now pass folder Tag values, not FolderName, so the path format they supply should be checked. A test should cover moving into a subfolder and back to the root.